Two problems in the admin pages need fixing. First, on list pages with search filters (inquiries, news, downloads, products), a search run while looking at a later page stays on that page number. A filter with few matches then looks empty even when there are results. A new search should always start from page one. Second, a vote title containing "&" gets cut short after adding, editing or deleting an option, because the redirect back to the options page loses the rest of the name. The full title should show correctly through that whole round trip.

The inquiry test today submits the search straight from the first page of Admin_Ask.aspx, so it never checks paging. On the server, the search handler builds lb_sql and calls getdata, but it leaves lb_page alone. If the admin has paged forward with ImageButton2 and then searches, the grid asks for that same later page of the new, smaller result set and shows nothing useful. The Download, News and Product lists have handlers shaped the same way, so they all get the same fix: set lb_page back to "1" before calling getdata.

To catch this in the test, the table needs enough rows that a next page exists. I'll seed ten filler rows named '翻页询价' before the two real inquiries. I'm assuming ten is enough to go past one page, but I still need to check the page size in getdata. The filler names don't contain "泵", so they drop out of the filtered results, and the existing assertions still hold. The test then presses ImageButton2 first and runs the search from that second page. It expects the "订购泵" row to appear and "询价泵" not to. Without the reset, that row would probably sit on a page that no longer exists.

For votes, vote2.aspx copies Request.QueryString["name"] into lb_name unencoded. After an add, delete or edit, it builds the redirect by pasting lb_name.Text into "vote2.aspx?&name=...&id=...". A title like "投票P7&b" therefore splits at the "&", and the next page shows only "投票P7". Encoding only the redirect would fix the URL but would leave raw query-string text going into a label. So I'll HtmlEncode the value when setting the label. In the redirects I'll use UrlEncode(HtmlDecode(lb_name.Text)). The decode is needed because the label now holds encoded text, and skipping it would add an extra layer of encoding on every round trip.

The test change is mostly a new title: "投票P7b" becomes "投票P7&b" everywhere, in the edit, the SQL check, the first load of the options page and the final delete. The key new assertion comes after following the "添加成功" redirect: lb_name must still read "投票P7&b". That is the exact case that broke before. The first load of the options page goes through a link taken from vote.aspx, with "&amp;" unescaped, which also checks that the list page's link carries the full name.

Finally, for the delete on vote.aspx, Assert.Contains on the alerts is too loose. I'll require exactly one "删除成功!" alert and exactly one "location.href" in the returned HTML, so the response is pinned to a single alert and a single redirect. The row lookup for delete also moves to the new title, which confirms that the list renders the ampersand title in a form Row can find.